When the kiosk answers a pushed command very quickly, the answer can arrive before the server starts waiting for it. It is then dropped, and the command is resent or times out. Fast answers should be kept, and the tests should reproduce this ordering reliably rather than hide it behind sleeps.

Today the test device sleeps before answering. This hides the race: by the time the answer arrives, the server has registered its wait entry. CommandSet drops a reply whose key is missing, so an answer that beats the waiter is lost. The server fix requests the entry with GetAutoResetEvent before the first send. To prove that fix, I need the opposite ordering, where the answer lands first. I can't get it by making the device faster. I need to hold the server back after the frame is already on the wire.

The server probably logs the sent frame with a line starting "返回消息到客户端" between sending and waiting. So ListLog can sleep for SentLineDelay milliseconds on exactly those lines. Error lines and every other line pass through untouched. SentLineDelay defaults to 0, so tests that don't set it behave as before. The tests then drop their device-side sleeps and answer at once. The cash-box push, with three tries of 1000 ms, should end on its one answer with nothing resent. SendFile with a 30720-byte file should get every chunk through while each acknowledgement arrives during the delay.